When a networked duel starts, the board and player pieces are created from whatever prefabs were registered when the network manager first started, not from the ones the duel's loaded scene provides. A duel loaded later can get stale or missing pieces. Each loaded scene's own board and player prefabs should be used.

Today the Photon PrefabCache entries for k_palacePrefab and k_playerPrefab are filled once, in Start, from the palace controller prefab on GameManager. They are filled only if GameManager.instanceExists at that moment. NetworkManager is a singleton and probably outlives scene loads, so Start runs once. Any later scene's GameManager, with its own m_palaceControllerPrefab and m_playerPrefab, is never registered. If no GameManager existed at first start, nothing is registered at all. OnSceneLoaded already runs on every load to restart the paused message queue, so that is where I register the prefabs.

The order matters. I fill the cache before setting isMessageQueueRunning back to true, so queued instantiate messages find the current scene's prefabs. When a loaded scene has no GameManager, I leave the cache as it is and still resume the queue. Start keeps only the first-load connect coroutine. A test should load a second scene and check that the cache points to that scene's prefabs. It should also check that the networked board and pieces appear from them.